The icon loader is named LoadDecorSetTwoIcon, but it isn't specific to decor set two. The furniture set three pieces, the spider webs, the kitchen pieces and the molten hammer clone all load their packaged PNG icons through it. The name misleads anyone reading or extending the plugin. It should be renamed to describe what it actually does. Behaviour must stay identical.

LoadDecorSetTwoIcon takes a plugin directory, a file name, an icon name and an optional existing sprite. Its doc comment says it builds a sprite with a centered pivot, stretches non-square sources, and returns null on failure so the next call tries again. Nothing about it is tied to decor set two. Callers include the decor set two fields (_stoneAltarIcon, _decorBenchIcon, and others), the furniture set three pieces, the web and kitchen group, the molten hammer icon, and a helper that falls back when it returns null. The name matches only the decor set two group, one of several callers. I'm renaming it to LoadPackagedIcon because that describes what it does: it loads an icon shipped alongside the plugin.

This is a pure rename. The signature, the optional trailing argument and the null-returning behaviour all stay the same. The `?? GetVanillaWebIcon()` and `?? fallback` call sites keep working unchanged. I'll update every call site across the partial class files, plus the comments that mention the method by name, such as the furniture set three note and the web fallback comment, so they don't point at a name that no longer exists. A compile is the real check here, since any missed call site fails to build. A stray mention in a comment or string won't fail the build, so I'll search the project for the old name afterward. No behavioural test is needed beyond confirming the icons still load in game.